The settings code for the ROV controllers no longer compiles. Its imports treat the SelroNor AutoControl and AutoForm classes as if they were namespaces. It also still pulls in several NaviModel.ROV_Protocols sub-namespaces and a 3D model namespace that are probably no longer needed or no longer exist. The file should build against the current project layout without any change to what the settings expose, so the ROV controller settings can be edited again.

Right now the file opens with plain using directives for SelroNor.AutoControl and SelroNor.AutoForm. Elsewhere these are classes, not namespaces: code writes `new AutoForm(...)` and refers to nested types such as AutoForm.Host and AutoControl.Handler. A plain using has to name a namespace, so these directives fail. I'll make them `using static`, which brings the nested Host and Handler types into scope, so unqualified uses in the settings classes still resolve. I could instead import SelroNor and qualify every use, but that touches far more lines. The other files being fixed alongside this one use the static form, so I'll stay consistent with them.

The file also imports namespaces it probably doesn't use or that have moved: Alvetro.Model3DIO.Model, FRNAV_Calibrator, ControlSystemPartitions, SimpleControllers, ROV_Instruments, ROV_Hydrodynamics, the simulator DataPackets, SEnvironmentModel, ROV_Tools and SPC. I'll drop them. Before I do, I need to check that no type in this file comes only from one of them. I'll add NaviModel.ROV_Protocols itself, because the vehicle base types the settings probably refer to live directly in that namespace.

One risk with `using static` is that it also imports static members. A settings member whose name matches one of them could become ambiguous, and that still needs a look. The check is that the project builds, and that the controller settings forms still open and show the same fields.